When the RS login code builds a NordaVioUser, it treats the user as logged in whenever LastName and MobilePin come back non-null. It never checks whether a site user was actually found. The login branch should run only when a real site user exists behind the credentials.

The guard tests objRegisteredUser != null, but the object is constructed a few lines earlier, so that check is always true. Whether the RS branch runs, with its employee query on username, pin, isactive and enablelogin, therefore depends only on LastName and MobilePin. The comment above the check says the outcome rests on what the NordaVioUser constructor fills in. If those two fields can be set while the site user lookup failed, the code would take a failed attempt for a success. I'm replacing the dead null check with objRegisteredUser.siteUser != null. That ties success to the lookup result the constructor probably sets, instead of to side fields. I'm keeping the other two conditions.

I still need to confirm in the constructor that siteUser is left null on a failed lookup. I also need to check the else path, which, according to the comment, does not reset the RS fields. A test should cover both cases. Wrong credentials must not reach the RS employee query or populate the RS fields. Valid credentials must still log in. The end-to-end harness now takes an optional referer on Browser.Post and passes the page URL on form submits, so login posts carry the page they came from the way a real browser's would.